A rocket that bursts on the floor right beside a fighter should hurt that fighter, and an explosion on a moving platform should keep moving with the platform without being attached to it. The platform must still exist once the explosion is long over.

I want the weapon tests to pin down two explosion behaviours. First, a floor burst. I place fighter A at (-1, -6) and B at (1, -8), nudge A's v1 axis to -1 for one frame and back to 0, then fire a1 for 30 frames. B's health must end below 100. The current blast handling probably misses a fighter standing next to the impact point when the rocket strikes the floor, so the damage check needs a look.

Second, the existing platform test already checks that the explosion's x offset from the platform stays the same over 20 frames. The explosion probably achieves that today by becoming the platform's child. If it does, removing it later could take the platform with it. I'll have the explosion follow the platform without parenting, so the test asserts boom.parent is null and that the platform still exists after 240 more frames.